The telnet library has no exception type of its own for failed connections. If a connection cannot be made, or data is sent on a connection that is not open, callers cannot catch that case on its own. They also have no single base type that catches every library error. Both are wanted so callers can handle library failures cleanly.

Near the end of the file there is an exception section, whose first type today is the one for a connection closed by timeout while waiting for server data. Nothing there stands for "could not connect" or "not open for sending". Nothing groups the library's exceptions under one type either, so callers probably end up catching a general Exception. I'm adding TelnetException as a plain base class deriving from Exception, with a parameterless constructor and one that takes a message. Below it goes ConnectionErrorException, which derives from it and takes only a message, because a connection error always has a reason to report.

Whether the existing timeout exception should move under the new base still needs a look. So do the connect and send paths, which have to actually throw ConnectionErrorException. A test should check that a failed connect, and a send on a closed connection, each raise ConnectionErrorException, and that it can be caught as TelnetException.